The guild manager no longer builds. The networking class it talks to is now reached directly as Network, without a Network namespace in front of it, and other files such as the formation screen have already been moved over. This file still imports that namespace and calls everything through the old doubled path, for registering guild reply handlers and for sending requests. The guild request list also refers to member positions and to accept/refuse operate codes by names this manager does not provide. The guild code should compile again with no change in behaviour.

Right now GuildManager imports the Network namespace and spells every call as Network.Network.Register or Network.Network.Send, with callbacks built as new Network.Network.NetworkMessageCallBack. Init registers a long run of handlers, from the faction list and create replies through praying, the faction dungeon, skills, invites, the WenWu questions and boss, and donations, and then calls GuildFightManager.Init. A few helpers send requests: OpenWulueUI, OpenRankUI, OpenDonateUI, and the invite-operate sender that fills emailid and op. Once the networking class stops living in a namespace, every one of these references breaks.

The other files show the new shape. UIBuZhen drops the namespace import and calls Network.Register and Network.Send directly, and its handler now takes a bare GaldevioPacket. TitleManager already registers through Network.Register. So I am not changing how the network layer works. I am bringing this file in line with how Network is now addressed. I drop the using line and shorten each call to Network.Register, Network.Send and Network.NetworkMessageCallBack. The message ids, the callbacks and the order of registration stay exactly as they are. Handlers such as OnGetInviteRet already take a bare GaldevioPacket, so their signatures keep working once the type is in scope without the namespace. That is probably so for the other handlers as well, but I still need to check each one.

I could have kept the namespace and pointed the using line at a new location. That would fight against the files that have already been converted and leave two spellings of the same call in the codebase. Shortening the calls in place is mechanical and keeps this file looking like its neighbours. Leaving the explicit delegate construction alone, instead of passing bare method groups as UIBuZhen does, keeps the edit narrow, and either form compiles.

The second gap is the request list. It names member positions and applicant operations with its own symbols. I will add two enums on GuildManager. FACTION_POSITION uses the same numbers as PositionType: master 1, officer 2, member 3, approve 4. FACTION_SEPARATE_OPERATE has agree at 2 and refuse at 7, matching the codes that SC_FactionOperateMemRet.GuildOperateType reports. The numbers matter more than the names. If they drift from PositionType or from the server's operate codes, accepting an applicant could be read as some other operation, so I will check them against both before relying on them. I add separate enums rather than renaming PositionType because other code probably uses PositionType already, and renaming it would spread the change further.

Other code has to move as well. Every other file that still writes Network.Network or imports the old namespace will fail the same way. The request list has to compile against GuildManager.FACTION_POSITION and FACTION_SEPARATE_OPERATE. GuildFightManager is initialised from here, and I still need to look at whether it has been converted.

For testing, the first bar is a clean build. Beyond that, a check should confirm that after Init every guild reply id still reaches the same handler, for example that FACTION_OPERATEMEM_RET still reaches OnFactionOperateMemRet. It should also confirm that the request helpers still send their packets, and that the enum values equal the matching PositionType values and the 2 and 7 operate codes. A quick in-game pass through accepting and refusing an applicant would catch a swapped code.